Dates entered on the Update page are saved in the pattern "dd.MM.yyyy  HH:mm", with two spaces. When they are read back for an update field value or for a filter condition, the result depends on the machine's culture. On some machines these dates fail to parse or parse wrongly. Then the update field is skipped, or the filter penalty never matches. Dates should be read the same way everywhere, in the format the Update page writes.

In this file, a DateTime filter condition's Value goes through DateTime.TryParse with the current culture. On success it becomes an AtomicExpression over a DateTimeFieldValue. The update field values elsewhere are parsed the same way. But the date picker writes its Text in a fixed custom format, "dd.MM.yyyy  HH:mm". That format is day-first with two spaces, so a culture-sensitive parse can reject it or swap day and month. This probably happens under en-US, for example. I will parse with TryParseExact, the invariant culture, and DateTimeStyles.None. I will keep the pattern in one shared constant in PConstants, and the picker's CustomFormat will use that constant too. That way the writer and both readers cannot drift apart. A looser fallback parse could bring back the ambiguity, so I will accept this format only.

The update field reader needs the same change. Its comment should also say that a date in any other format skips only that field. One edge case: values saved by hand in another format will now fail and will not be guessed at.

A test should store a unit with a Due date of "25.03.2014  14:30". A filter penalty of 10 should be set on the same date. The test then checks that translate reports 90%. That proves both readers get the same date back.